Each test class that writes fixed-width JV records into the database carries its own Shift-JIS encoding field and its own copy of the "fill a record with spaces, then place text at 1-based byte positions" code. ScheduleTests does this inline for its RA race records. These copies have drifted into slightly different shapes across the suite. I want ScheduleTests to build its records the same way as the rest of the tests, so there is one way to lay out a record and one place to fix it if it is wrong.

Today WriteRA in ScheduleTests makes a 1272-byte array of spaces and defines a local lambda, Put, that encodes a string with the class's own SJIS field (code page 932). It copies the bytes into the array at the given position minus one, then passes the byte array to GfnDataWrite for JV_RA_RACE. The same routine exists in RaceDialogsTests, TokuumaTests, AnalysisTests and MainWindowTests. The TestRecords module already has Rec(len, pos, text, ...), which does exactly this but returns the record as a string decoded from Shift-JIS.

I'll move the encoding up in TestRecords as a shared public SJIS field. I'll also add a public Put(bytes, pos, text, ...) there, so Rec and the tests that still patch existing byte arrays can share it. For WriteRA, a whole fresh record built from spaces is all that's needed, so I'll call Rec(1272, ...) with the same position/value pairs and hand its string straight to GfnDataWrite. AnalysisTests already passes a string to GfnDataWrite, so a string argument is clearly accepted. The class-level SJIS field and the System.Text import then become dead and should go.

One subtlety is the round trip. The bytes are decoded to a string and then written as text rather than as bytes. This should be fine as long as every placed value is valid Shift-JIS and each field starts on a character boundary, which holds for the ASCII and kana values here. The test to pin down is that the schedule tests still find the same 1600m 3勝クラス races after this change. RaceDialogsTests, TokuumaTests and AnalysisTests need the same change, dropping their local SJIS fields and Put copies.